The attendance test for posted work only checks the month report. The colleagues tab of the same attendance page has no coverage, so if it stops rendering its heading or its grid, nothing catches it. Rendering that tab should be checked as well.

Today PostedWork_IsStoredAndShownInTheMonthReport sets up a ViewRendering site, posts work, then renders AttendanceController.Index with the "monthreport" tab. It asserts on the "09:00 (9.00)" time text and on the person id appearing as a value attribute. The "colleagues" tab of the same Index action is never rendered in any test I can point to, so a broken view or a missing grid there would go unnoticed.

Rather than write a separate test with its own setup, I'll extend this one. It already has an administrator site, a person, and the same month and year. I'll render Index with "colleagues" and assert that the word "Colleagues" and the class="alvaogrid" markup both appear. That tells me the tab resolves and its grid renders, without tying the test to particular rows. I'll rename the test to say it covers the tab beside the report. No production code changes.